The Assigner and Options types are being moved to new homes across the view-model code, and MenuListsManager has to keep compiling without changing what it does. Its feature checks spell out the full old namespace path to Options, and the bare name Assigner has to reach the type in PRIRORA.AssignerLib. Menu building must work as before. On live-family builds, the rehearse-mode soft keys are still kept. The DAW control and dynamic automation branches still appear only when their options are on, in both the normal and the event menus.

MenuListsManager reads three feature flags through the fully qualified PRIRORA.Options.Options. IsLiveFamily decides whether the GlobalRehearseModeSwitch and GlobalRehearseMode soft-key items go into ObsoleteSoftKeyMenuItemsToBePreserved. HasDawControl and SupportsDynamicAutomation decide whether the DAW control and dynamic automation branches are added, both in the main menu and in the per-EventMenuType event menu. Elsewhere a consumer is switching from `using PRIRORA.Options` to `using Options`, so the Options namespace is probably leaving PRIRORA. In that case the hard-coded PRIRORA.Options path stops resolving. Writing Options.Options lets normal name lookup find the type wherever it now lives. I still need to check that nothing named Options sits closer in PRIRORA.ViewModel.MenuLists, PRIRORA.ViewModel or PRIRORA and would capture the name first.

The other need is Assigner. Other files now treat PRIRORA.AssignerLib.Assigner as a type, not a namespace; one switches to `using static`. One file drops an alias that pointed at PRIRORA.GenericFunction.Assigner. So the bare name Assigner can end up ambiguous, or bound to the wrong thing. I could qualify every use instead, but most of the sibling files settle this the same way. I'm putting the alias inside the namespace block so it is looked up before members of the outer PRIRORA namespaces, and I'm matching them so those view-model files resolve Assigner the same way.

Nothing here should change behaviour. The alias and the shorter Options path only affect how names resolve. A test should pin the outcomes: the two rehearse-mode items are preserved only when IsLiveFamily is true. The DAW control and dynamic automation entries appear in both menus exactly when their flags are set, and are left out otherwise.